The paged secum dividend and secum account queries never end when a caller passes a page size (QueryRequestNum) of 0 or less. Every reply, even an empty one, meets the "full page" test, so the loop keeps issuing calls until an error happens. Both queries should still page normally for positive sizes. For a non-positive size they should keep fetching while pages return rows and stop at the first empty page, so a bad argument cannot hang the caller.

Today both QuerySecumDividend and the secum account query seed count with request.QueryRequestNum. They loop while there is no error and count >= request.QueryRequestNum, resetting count before each call so it holds only the rows of the page just read. For a positive page size this stops after the first short page. The comment's example is a page size of 50 with replies of 50, 50 and 12 rows, which makes three calls. When the size is 0 or negative, any reply satisfies count >= size, including an empty one. Only an error can then end the loop, and the error flag is the only other exit in the condition.

I could reject non-positive sizes up front, or substitute some default page size. Either one changes what gets sent to the server, and I would rather not guess a default. Instead I clamp the threshold with Math.Max(1, QueryRequestNum), both in the initial value of count and in the loop condition. The initial value keeps the loop running at least once. The condition means an empty page ends paging for non-positive sizes, while positive sizes behave exactly as before. The request field itself stays untouched, so whatever value is forwarded to the backend is unchanged. The explanatory comments in both methods need rewording to match. A test should show that a size of 0 or -1 stops after a reply with no rows while still gathering earlier non-empty pages, and that the 50/50/12 sequence still makes three calls.